On the game-over screen, pressing Enter to try again sometimes does nothing when the game is running slowly. The keypress gets lost, so the player has to press repeatedly. Enter should restart reliably every time, the same way the gamepad Start button already does.

The game-over screen checks for restart while drawing. It uses InputHandler.KeyPressed(Keys.Enter), which is an edge test. When the game falls behind, several updates can run before one draw, and the first of those updates sees the press. By the time the draw runs, Enter is just held, so KeyPressed returns false and the restart is missed. The Start button check reads ButtonState.Pressed, which is a held test, and that is why the gamepad path works. I'll switch Enter to InputHandler.IsKeyDown so both inputs behave the same. I'll also update the comment to explain why. Moving the check into the update loop would be the other option, but it is a bigger change. The held read is enough here because the restart branch leaves the screen at once, and it still ends the sprite batch before returning.

The restart test currently toggles Enter on and off every frame to work around the lost press. It can now set Enter once and expect the new level with the welcome sign. That pins down that a single hold restarts the game.